On Mono, calling setSelectedRow on the grid with an id does nothing: the matching row never becomes current, even when the id exists and the grid is showing rows. Selecting a row by id should work on Mono the same way it does on .NET, so callers can move to a record programmatically.

Right now setSelectedRow only acts when FirstDisplayedCell is not Nothing. On Mono that property stays Nothing, so the guard fails and the method returns silently. When the guard passes, it asks p.ndDataSource.getRowIndex(id) for the row index. If that index is above -1, it sets CurrentCell to row indexToSet + 2, in the column of the first displayed cell, so the horizontal scroll does not move.

The grid has no frozen columns, so FirstDisplayedScrollingColumnIndex names the same column FirstDisplayedCell would. I'll use it for both the guard (greater than -1) and the column index. That way I don't need special handling for Mono. The +2 row offset and the not-found case stay the same. If columns are ever frozen, this assumption breaks, so the comment should say so. A test should pin down that CurrentCell lands on the right row and keeps the first visible scrolling column after a horizontal scroll.